The Exchange GATT MTU command page hands its two name strings to the base page constructor in the wrong order, so the fixed "Exchange GATT MTU" text and the localized page name end up in each other's roles. The page should be identified and labelled correctly. Stale namespace imports in this file should go too.

Today the BelmeRixExchangeGattMtuSizePage constructor calls the base with TelbeVoResource.ExchangeGattMtuPageName first and the literal "Exchange GATT MTU" second. The base parameter order is probably a fixed, non-localized identifier followed by the localized display name. If so, the page registers under a translated key and shows the untranslated string, which breaks lookups in other languages. I still need to check the base signature to confirm which slot is which. The fix is to swap the two arguments. I prefer that to changing the base constructor, because other pages depend on its order. After the base constructor returns, PopulatePage still runs as before.

The project is also moving Compatibility.Net20 and Hardware types to RensaTor.Common and fully qualifying GUI.Controls. The using for RensaTor.Profiles.GenericProfile.CommandExecutors looks unused here, so I can drop it. A test should create the page and check that its identifier is the literal string and its caption is the resource string.